The shared read helpers that fetch the current maximum key and display order (and a few other lookups, such as rebar material by diameter) are being widened so a caller can optionally run the read as part of work it already has open, probably a transaction. The floor, wall and Kbshiki import services in this file don't need that. They should keep reading the maxima for the selected project exactly as today, stop with NG when the read fails, and keep building after the helper signatures change.

In this file, three import paths each start by reading maxima from ExecReadProcedureUtility: ExecReadYukaToriInfoMaxValueInfo, ExecReadKabeToriInfoMaxValueInfo and ExecReadKbshikiToriInfoMaxValueInfo. Each call passes the service itself, prm.DBConnection and prm.SelectedBuken.BUKEN_NM. If the result is null, the service sets STATUS_OK_NG.NG before anything is sent. These helpers are gaining a fourth argument, and every caller in the project has to be updated. That includes the similar calls in other services and the ones that still go through private instance helpers for Kiso, Hashira and Hari, which should move to the shared utility.

In this file I'll pass null as the new fourth argument at all three call sites. These imports read the maxima on their own before any write, so none of them has anything to hand over. I considered giving the parameter a default value so these call sites could stay untouched, but passing null explicitly everywhere makes each caller's choice visible. It also keeps all callers of the utility consistent with one another.

One edge case needs checking. The utility must treat null as the old path: it should read over prm.DBConnection alone and return null on failure, as it does now. If it did anything else, the existing null checks here would stop catching failures. I should also confirm that the new argument's type accepts null without making any overload ambiguous. A test should pin down that each of the three imports still reads the maxima for the selected project, continues numbering from them, and returns NG with nothing sent when the read yields null.